The enum-style data types under Lorvenex.Data refer to their captions through a bare `Resources` name. That name no longer reliably means the project's localized resource class, so the captions need to resolve to `Lorvenex.Properties.Resources` without ambiguity. Ids and fixed names must stay the same.

Right now the appearance file type builds `Topography` and `Reflectivity` as `UserTypeValue`s. Their display captions come from an unqualified `Resources.CaptionAppeareanceFileType...`. Which class that binds to depends on the usings and on whatever `Resources` types are visible from `Lorvenex.Data`. Probably another type with that name is now in scope, so the reference is ambiguous or binds to the wrong class. I could add a using alias at the top of each file. But writing `Lorvenex.Properties.Resources` in full at each call site is explicit and does not depend on usings elsewhere in the file. The other enum classes (appearance type, gloss unit, thickness unit and mode, measure mode, curvature, device statistic display) need the same fix, including the captions passed to base constructors.

Only the caption lookup changes. The ids 0 and 1, the fixed strings "Topography" and "Reflectivity", and the trailing arguments stay exactly as they are. The comment says GetAppearanceFile compares against those numbers through a cast of AppearanceFileType. A test should check two things. First, each value's caption equals the matching `Lorvenex.Properties.Resources` string. Second, `Topography` and `Reflectivity` still carry 0 and 1 in that order.